The control block's condition descriptions no longer build cleanly after the wider control-input and module rework. The propulsion-control condition still names the old fully-qualified control-set type when it reads the construct's most recent restricted controls. The file also carries a pile of using directives that nothing references. On top of that, other code needs a stable, shared way to identify the condition fired when a player interacts with the block (Q) outside build mode, instead of casting the enum at each call site. The file should compile against the current types, stay tidy, and expose that identifier.

GetPropulsionControl casts the block's ConditionValue to a Depreciated.ControlType, then takes TheACB.MainConstruct.ControlsRestricted.Last into a local typed as SeltaVel.Ftd.Constructs.Modules.Main.Controls.ControlSet. The rework probably makes Last return ControlInputs, so that declaration no longer matches. The simplest fix is to declare the local as ControlInputs and leave the switch over Increase and the other control types alone. I could write var, but naming the type keeps the dependency obvious to the next reader. I still need to check that the members the switch reads exist on ControlInputs with the same meaning, because a member that was renamed or now means something else would change how propulsion conditions evaluate.

The using list has gone stale: Common.Controls, Physical.Destruction, HeightDisplayer, the legacy steam boiler and gearbox namespaces, targeting helpers and others are no longer used here. I'm removing them while I'm in the file, and keeping the ones still in use: AdvStimulii, Pools, CounterMeasures, Ui.Layouts with its static TogglesFtD import, resource distribution, and Blocks.SteamEngines. The compiler will tell me if a removal was wrong. Other files in this rework get the same cleanup.

Callers currently have to write (int)ACB_ConditionType.OnPressQ to recognise the user-activated condition. I'll add a public int constant on ACB_ConditionDesc with a doc comment saying it is the condition triggered by pressing Q outside build mode. Defining it from the enum means the two can't drift apart. I'll also check whether any call site still casts the enum and could use the constant instead. A test should assert that the constant equals the OnPressQ value, and that GetPropulsionControl gives the same result as before for each ControlType, given the same latest restricted inputs.